The part of PageOutlineBuilder that lays out the cells of a split table on each page is very hard to follow. Its helper classes, fields and cached delegates have short, meaningless names, so a reader cannot tell which object is the outer table, the current cell or the page piece, or what each cached predicate tests. Even the comments refer to these names. I want every one of them to say what it holds or does, so the nested-table and page-continuation logic can be reviewed and changed safely. The layout output must stay exactly the same.

The per-page cell logic hangs off a chain of small scope objects. A placement object, named cot, holds a field adag that points at the piece scope cos. The piece scope holds the page number and a field acyk that points at CellSplitScope. CellSplitScope holds acxf, the outer table scope with model, audit, table, rowTop and first. So every condition is written as something like adag.acyk.acxf.table.Index, and the reader has to decode three hops before seeing that it only asks whether the nested table sits in the current cell of the current outer table. The helper classes cph, cpl and cpo each carry a back-pointer and a table and expose methods adcd, adcj, adck and adcq. Their names say nothing, even though their summaries say clearly what they are for.

I am going to rename and change nothing else. The chain becomes piece, cellScope and outer. The classes become CellPieceScope, CellPlacementScope and PieceTableScope, and the helpers NestedTableLines, NestedTablePages and AnyTableLines. Their per-cell methods become PagedLinesOf and NestedPagesOf. I considered collapsing the helpers into plain lambdas, or flattening the scope chain into a single object. Either would change how delegates are allocated and captured. A pure rename keeps every expression and every branch intact, which is what I want, because this code is full of subtle page tests whose exact comparisons matter.

The cached delegates need the most care. CellPieceScope holds seven nullable Func fields that are filled with ??= on first use. Several have the same shape, but they test different things. acyo checks pg == page, acyq checks pg != page, and acyr wraps IsOnPage over paged lines. Then acys, acyt and acyu are three separate "later page" tests, wrapping IsLaterPage, an inline pg > page, and IsLaterPageNumber. They must keep three distinct names: isLaterPage, isLaterLinePage and isLaterPageNumber. If two of them shared a field, whichever predicate was assigned first would be reused silently for the other call site. The floating-table predicate acxm on CellSplitScope becomes floating. The static selector cache referred to as cjw, with abjn, abxb, abjv and abxj, becomes PageSelectors with pageOfNestedLine and pageOfLine fields and the Instance methods PageOfNestedLine and PageOfLine. Its declaration lives elsewhere, so I still need to look at it and update it consistently.

The classes are partial and split across files. The declarations of CellSplitScope, CellPieceScope and the helper classes sit in one file. The site that builds the placement object with an object initializer sits in another and must switch to the new type and member names. PieceTableScope's back-pointer adbb becomes piece, and any code that uses it probably needs a look as well. The comment that says the delegate is cached in acyr has to name the new field, or it will mislead the next reader.

A few edge cases are worth keeping in mind even though the behaviour does not change. The delegates capture the scope, so caching one per CellPieceScope still means one per cell per page. Each helper class now has its own PagedLinesOf, which is fine because they are separate types, but the method groups passed to SelectMany must still point at the right instance. In NestedTableRunsPastPage that instance must also provide NestedPagesOf for the Concat.

The first check is that the project compiles. For testing, the best evidence is that the outline produced for documents with split tables stays identical. That means tables with floating and inline nested tables, cells that continue onto the next page, and nested tables that lie wholly on a later page. A snapshot comparison of line positions, baselines, Shadow and Hollow before and after the rename should pin this down.